Some state withholding calculations return wrong amounts. In Louisiana, the per-period bracket thresholds (annual amounts divided by the number of payrolls per year) lose their fractional part, so withholding is slightly off. A biweekly gross of 2000 with no allowances should withhold 67.35. Several other state calculations can also return a negative tax when allowances push taxable wages below zero. For example, the District of Columbia at a gross of 100 with 2 allowances gives −1.46 instead of 0. Withholding should keep exact thresholds and never be negative, since a negative amount would pay money back to the employee on a paycheck.

In the Louisiana routine, both the single and married branches subtract per-period thresholds written as `12500 / payrollsPerYear`, `50000 / payrollsPerYear`, `25000 / payrollsPerYear` and `100000 / payrollsPerYear`. The literals are integers, and `payrollsPerYear` is probably an integer too. If so, the division truncates before anything becomes decimal, and a biweekly threshold of 12500/26 is taken as 480 rather than about 480.77. The error is small but wrong on every paycheck above the first bracket. The fix is to make each numerator a decimal literal, such as `12500M`, so the division happens in decimal. That is the smallest change and leaves the bracket logic alone. The routine already floors its per-period result at 0 afterwards, so it needs nothing more.

The other issue is missing floors. The routine around the `stateTax /= annualNumberPayPeriods` step near the top of the file, and the two bracket routines further down, divide the annual tax by the number of pay periods and return it unchanged. Two of them even carry comments saying no floor is applied and negative wages pass through as negative tax. When allowances exceed gross, annual taxable wages go negative. The bottom-bracket formula then yields a negative tax, which is what gives −1.46 for DC in the example.

I could instead clamp annual taxable wages to zero before the brackets. Flooring the final tax at 0 is simpler, and it matches how the Louisiana routine already ends. It also catches any negative result, whatever its source. Since dividing by a positive period count keeps the sign, flooring after the division is the same as flooring before it. I'll put the check right after the division in each of the three routines and rewrite the stale comments so they say the result is floored. Other state routines in the file might have the same gap; that still needs a look, but I'm limiting this change to these three.

A test should pin both behaviours. LA with a gross of 2000, one pay period argument, no allowances and no federal amount should give exactly 67.35, which only holds if the thresholds keep their fractions. DC with a gross of 100 and 2 allowances should give 0, not −1.46. A small theory with these two cases covers it.